The hierarchical collection view behaves wrongly once a filter hides some items. After a refresh during an edit, the edit is re-opened on nothing, so the row being edited loses its edit state. IndexOf never finds an item. FindIndex ignores the requested count. Removing an item that the filter hides fails. Inserting a child under a parent places it at the wrong spot. Grids bound to this view need editing, lookup, removal and insertion to stay correct under filtering, so each of these should work whether or not the affected items are currently visible.

In the Refresh path, the code records the current position, cancels any open edit because ListCollectionView.Refresh throws while an EditItem transaction is open, rebuilds the tree, and then calls visibleItemsView.EditItem(null). That never puts the original row back into edit mode. I want to read CurrentEditItem before the cancel. After the rebuild I re-open the edit on the item that FindHierarchyItemByData returns for its Data. Reusing the old reference won't do, because the rebuilt tree holds new HierarchyItemView wrappers. I call the inner view directly to match the inner CancelEdit, which also goes around the overrides. One edge case still needs a look: if the edited data no longer exists after the rebuild, the lookup probably returns null.

IndexOf wraps the incoming object in a new HierarchyItemView. Unless HierarchyItemView overrides equality, that fresh wrapper never matches anything in the list. Callers already pass wrappers, so casting the argument is the right fix. FindIndex passes visibleItemsView.Count where the caller's count belongs. That goes past the end whenever startIndex is nonzero. I'll forward count as given.

Removal looks the item up with visibleItemsView.IndexOf and calls RemoveAt with the result. For an item the filter hides, the index is -1 and RemoveAt fails. I'll keep the view path when the item is visible so the view raises its normal notifications. When it is hidden, I'll remove it from visibleItems directly. Insertion computes the base index from visibleItemsView.IndexOf(parentHierarchyItem). That is a position in the filtered view, yet the resulting index is used against the unfiltered sequence the insert works on, so a hidden earlier sibling or a filtered parent puts the item in the wrong place. Switching to visibleItems.IndexOf keeps both in the same coordinate space. The hidden root still gives -1, so top-level inserts still start at 0.

Tests should cover several cases. A refresh while editing leaves the matching new wrapper as CurrentEditItem. IndexOf returns the filtered position of a visible wrapper. FindIndex with a start index and a small count returns -1 when the match lies beyond that range. Removing a filtered-out item takes it out of visibleItems. Inserting under a parent while a filter hides earlier items puts the child directly after the parent's existing children.